Two progress-related bugs. Selling a Tower1 leaves its build spot 15 units higher than before, so the spot sits in the wrong place. Replaying and winning an earlier level overwrites the saved game progress with that level's lower number. Sold spots should return to their original position, and replaying a level should never reduce saved progress.

When a Tower1 is built, TurretMenu raises its TowerPlace by 15 units, and its own comment says SellTower does not move it back. Selling restores the spot's sprite name, size, tag and collider, but not its position. Every Tower1 built and sold on the same spot therefore pushes it higher. The fix is to undo the 15-unit shift in SellTower when the sold tower is "Tower1(Clone)". I could store each spot's original position instead, but mirroring the existing fixed offset keeps the build and sell paths symmetric and needs no new state. Separately, GameVars writes the parsed level digit straight into "GameProgress" on a win, so winning Level 1 after Level 2 drops the value to 1. Taking the maximum of the stored and new values fixes this.

In this test file, I extend the existing spot test. It builds a Tower1 at that spot, sells it through BackDestroy, and asserts the spot's localPosition is back to (-260, -150, 0). In the save test, progress is probably already 2 from the earlier win. I then start Level 1, force the win by setting waveNumber to 10, and assert that "GameProgress" is still 2.